On the skins page, a skin I have bought is not remembered. After reopening the page, or restarting the game, the skin shows its price again instead of "owned". Tapping it again goes back through the purchase path rather than simply putting it on Devi. Devi is also kept in whatever skin CurrentSkin points to when the page is left, even if that skin was never bought. Bought skins should stay marked as owned across restarts. Tapping an owned skin should wear it at no cost. Devi should appear in a skin only when that skin is owned.

Today ChangeSkin reads the skin list, takes the image of entry CurrentSkin, and puts it on both the preview SkinItem and Devi's Skins/SkinItem sprite. It then always sets CurrentCharacter to 1, so Devi stays in that skin after the page closes, whether or not it was paid for. PurchaseSkin only changes a slot's look: the Price label becomes "owned" and the Owned marker turns on. Nothing re-applies that look when the page is built again, so an unlocked skin looks unbought after a restart. The slot's button also keeps whatever message it had, so a second tap is probably treated as another purchase.

The database already stores which skins are unlocked. I will make ChangeSkin the single place that rebuilds the page from it. It walks the slots and calls PurchaseSkin for every skin whose unlocked value is 1. I could keep a separate list of bought slots in PlayerPrefs, but that would duplicate the database and could drift from it. Reading the unlocked flag keeps one source of truth.

PurchaseSkin will also repoint the slot's UIButtonMessage at this component and set its function to a new WearSkin handler. WearSkin sets CurrentSkin to the slot's position in slots and calls ChangeSkin again. After that, tapping an owned slot no longer reaches the buying code, and no coins are taken or popups raised. CurrentCharacter becomes the unlocked value of the current skin. An unbought CurrentSkin then leaves Devi in the plain character, and an owned one keeps Devi in the skin.

There are a few assumptions to check. The loop indexes skins[slot] up to slots.Count, so the database list must be at least as long as the slot list. Using unlocked directly as CurrentCharacter assumes that column only ever holds 0 or 1. IndexOf(go) relies on the button message passing the slot object itself. If it passes a child, the index would be -1, so that is worth confirming. I also still need to check how the menu reads CurrentCharacter on Escape to choose between Devi/Character and Devi/Skins. It probably already does this, given the old assertions.

The shop test needs to pin this down. Start with CurrentSkin 2, which is not owned. The preview still shows skin 2, but after Escape Devi should be in Character, not Skins. Then buy Egg: the test should check its "owned" label and marker, and that the coin count and score label drop to 1600. Tapping Shroom without enough coins should raise NotEnoughCoinsPopup and leave Shroom locked. After a restart, Egg must still read "owned". Tapping it and pressing Escape must leave the coins at 1600 with no popup. The preview and Devi's sprite must both be skin_egg, with Devi in Skins rather than Character.